When a firm is backed up and then restored, its documents come back incomplete. Cards are not tied to the firm through the column the CARD table actually uses for the organisation, and the cards' field values are not copied at all. A round trip of delete-then-restore should return every document with its values and links intact.

The backup schema is an XML tree of tables. Each table names its key, its generator, and a ref saying which parent column its own column points to. CARD hangs under ORG with src='IDORG', copying the pattern of ADDRBOOK, LOGSEVENT and GOVQRY. But a card's owning firm is stored in ORGCODE; the new tests build cards with ORGCODE and query them by it. So the IDORG ref probably selects the wrong rows or none. CARDVALUE, which holds each card's field values keyed by CARDCODE, does not appear in the tree, so those values never reach the backup.

The fix stays in the schema and leaves the backup engine alone. I point CARD's ref at ORGCODE. I add CARDVALUE as a child of CARD, referring to CARD.CODE through CARDCODE. CARDVALUE has no surrogate key of its own, so it gets no key or gen attribute. On restore its CARDCODE should simply follow the card's remapped code. Whether the engine handles a keyless table that way still needs a look. A round-trip test should delete the firm, restore it, and check three things: the parent card's value comes back, the child card's IDPARENT and journal data follow the new codes, and another firm's card stays out of the backup.